The virtual gear controller never actually runs. The setup code creates an empty GameObject named after VirtualGearController but attaches no component. It also adds another such object on every call. The controller should be present and working, with exactly one instance under this UI object however many times setup runs.

Right now this setup path, which runs just before ShowDashboard, makes a new GameObject, parents it to this.transform and names it with nameof(Sys.VirtualGear.VirtualGearController). It never adds the component, so the object is an empty placeholder with no behaviour. Because nothing checks for an existing one, each call leaves one more empty sibling behind. The fix has two parts. The component must actually be added with AddComponent, and creation must happen only when none exists.

For the existence check, I'd rather search with GetComponentInChildren<VirtualGearController>(true) than look up a child by its name. Empty objects that already carry the name would match a name search and wrongly skip creating the real one. Passing true also counts an inactive instance, so a disabled controller doesn't cause a duplicate. A test should call this setup several times and assert that exactly one VirtualGearController exists under the transform.